In ReadClass, the Url being built from an object's public fields sits in a local named A. That name says nothing about what the variable holds, so the method is harder to read and review than it should be. The same kind of opaque single-letter naming shows up elsewhere in the Transcoding code. Examples are hash bytes, split results, parsed range bounds and a saved random seed. The wanted outcome is descriptive local names that make each method's intent obvious at a glance. Behaviour, public signatures and output must stay exactly as they are.

ReadClass takes an object and creates a Url named after the object's runtime type name. It walks the type's public fields. For each one, it casts and stores the value under the field's name when the field type is float, int, bool, string, one of their array forms, or Url. Otherwise, when isReadClass is true, it recurses into the nested value. The accumulator is called A, and every branch writes through it, so readers see "A[eachMenber.Name] = ..." ten times without any hint that A is the Url being returned. I want to rename it to url. It matches the type, and nothing else in the method uses that name, so nothing collides.

This is purely a rename of a local. It is used only inside this method, so no caller or signature is affected. I am deliberately leaving other oddities alone, such as the eachMenber spelling and the "无测试" branches. Touching them would mix behavioural or naming-contract questions into what should be a trivially reviewable change. The same principle guides the sibling edits in this area. In the MD5 helper, s becomes hash. In the BitArray string constructor, c1 becomes entries, c2 becomes bounds, and i1 and i2 become first and last. In the seeded RandomCode and RandomSort overloads, i becomes previousSeed, which makes the save-and-restore of UnityEngine.Random.seed readable.

The only risks are a missed occurrence, which would fail compilation, and shadowing, and none of the new names clash. A test should round-trip an object with one field of each supported type through ReadClass. It should confirm that the Url's name equals the type name and that each field value comes back unchanged. Existing tests for the hash, BitArray and seeded random helpers should pass without modification.